When loading a multiplier sheet fails and the user presses Retry on the error alert, the reload is started and then dropped without being awaited. Any failure in that reload goes unobserved. Retry should follow the reload through, consistently with the other sheets' retry handlers.

In the multiplier sheet, two load-failure paths show an alert with Cancel and Retry. In both, the Retry callback closes the alert and then calls InitializeSheet(multiplier) with a discard, so the returned Task is never observed. Any exception in the retried initialisation is lost. The extra-point and content-page sheets use the same discard pattern, so I want all three changed together.

The smallest fix is to make the retry lambda async and await InitializeSheet. The alternative would be to keep the discard and attach a continuation, but awaiting is simpler and matches how the rest of the method already awaits. The lambda probably becomes async void unless ShowAlert accepts a Func returning Task. I still need to check that overload, because an exception escaping async void will crash instead of being swallowed. Repeated failures just show the alert again, since each run returns early. A test should force a failed load, trigger Retry, and check that an exception thrown by the retried initialisation surfaces instead of vanishing.